Some region labels in the ping targets view are sloppy: one is oddly cased, one is crude, and one is misspelled. They show up in the IDE outline and in code folding, and they read badly in a shared codebase. Give them clear, professional names. Also tidy a needless temporary in the beep check. Behaviour must stay exactly the same.

The view's code-behind groups its members into regions. The status-colour helpers sit under "ColLoR". The mute handler sits under a crude label. The remove handler sits under "Remore target", which is a typo. I'm renaming these to "Colours", "Mute" and "Remove target". Region directives are editor metadata only. They have no effect on compilation, so nothing else refers to them, and the separator comments next to them can stay as they are.

While I'm in here, the beep decision copies `_alarmMuted` into a local `isMuted` and then tests `shouldBeep && !isMuted`. Nothing happens between the copy and the check, so reading `_alarmMuted` directly gives the same result. `BeepHighLatency` still only fires when a result asked for a beep and the alarm is not muted. The auto-clear logic that follows is left untouched. No new test is strictly needed. Any existing check that muting suppresses beeps while the alarm state keeps updating should still pass unchanged.